The data exchange window's list of files leaves out some of what a printer holds. Only header images 1 to 4 are listed. Header images 5 to 8 and the screensaver images are missing. Anything that walks the list, probably including carrying a printer's data through an archive to another printer, drops those images. Every header and screensaver image file should be covered, so moving a printer's setup to a replacement printer is complete.

The constructor fills `pliki`, a fixed array of 15 names. Entries 0 to 7 are the basic files, ending with `plikWygaszacza`. Entries 8 to 11 are the four header images: it splits `plikNaglowkaGraficznego` at the dot and puts the digit 1 to 4 before the extension. Entries 12 to 14 are the rates file, the Z-report screensaver file and the online fiscalisation settings. The comment says the read and write loops build image names the same way. So the list should name exactly the files those loops produce: header images up to 8 and screensaver images 1 to 8. A header bitmap written at slot 5 and a screensaver bitmap have no entry today, which is probably how they go missing.

I'll make the array 27 long and keep the existing indices, so nothing that already relies on positions 0 to 14 moves. Header images 5 to 8 go in 15 to 18. Screensaver images 1 to 8 go in 19 to 26. Their names come from splitting `plikWygaszacza` at the dot, just as the header names are built. Like the existing code, this assumes each base name has exactly one dot.

The comment needs updating to cover both image families. I still need to check that the read and write loops really produce these exact names and counts, and that whatever consumes `pliki` handles the longer array. A test should move every group, including header slot 5 and a screensaver image, from one printer through the archive to a fresh one, and compare the results.